The client no longer builds against the current shared library. The library's enum members now use different spellings, and this number-display setting code still refers to the binary-coded-decimal member of NumberDataType as Bcd. The client code should use the library's current enum member names so the project compiles again. BCD number settings should behave exactly as before: the same static value type, the BCD mode on the control, and the same bit size.

This code picks Data.StaticValueType from Data.NumberDataType. In the width-specific branches, Bit and BCD share one case and get TwoByte, FourByte or EighbByte. A separate BCD case, commented as the rule that BCD is always stored as FourByteFloat whatever the width, sets FourByteFloat. Afterwards, if the type is BCD, it puts the control into UserNumberDataSetting.Modes.BCD and sets Control.BCDBitSize to NumberSize. All of this refers to NumberDataType.Bcd. The library's enum now spells that member BCD, so every one of these references fails to compile.

I could add a Bcd alias in the library so old callers keep working. But an enum with two names for one value is confusing in switch statements, and the rest of the client is already moving to the library's current names. Other places change in the same way: DeviceCodeArea.Word and SYSTEM, AddressTargetType.Address, Device and Bit, ScreenType.Keypad and Window, SchedulerRunType.BitON, Bitoff and Bit_Toggle, and GroupTypes.None. So I rename every use here, in the shared Bit/BCD cases, the standalone BCD case and the mode check, and change nothing else. The logic itself stays the same.

One thing I still need to check is that the renamed library member keeps its numeric value. Saved projects are probably serialized by number through protobuf, and a changed value would quietly turn existing BCD settings into some other type. A test should confirm the project builds. It should also confirm that a BCD setting of any width still ends with StaticValueType FourByteFloat, Mode BCD and BCDBitSize equal to NumberSize, and that Bit still maps to the width-specific integer types.